Every dialog in the console looks up its OK and Cancel captions under its own string keys. Some use JOBDLG_OK and JOBDLG_CANCEL, others DRIVES_BUTTON_OK and DRIVES_BUTTON_CANCEL. Translators have to keep several copies of the same two words, and these copies can drift apart. All dialogs should share one OK and one Cancel caption.

This dialog sets the text of its OK and Cancel buttons from JOBDLG_OK and JOBDLG_CANCEL. Other dialogs in the console pull the same words from DRIVES_BUTTON_OK and DRIVES_BUTTON_CANCEL. The captions are identical, but each family of dialogs owns its own key. A translator who updates one pair can leave the others stale. I'm switching this dialog to the shared BTN_OK and BTN_CANCEL keys and doing the same in the other job and drive dialogs. I'm not adding a helper that builds the button pair, because bounds, DialogResult and Click wiring differ per dialog. Only the caption and the Cancel button's DialogResult are common.

The string table needs BTN_OK and BTN_CANCEL added. That probably applies to every language resource, not just the default. The old JOBDLG_ and DRIVES_BUTTON_ entries should be dropped once nothing else looks them up, which I still need to check with a search. A test, or at least a check, should confirm that both new keys resolve in each language. GetString's behaviour on a missing key needs a look, so a typo doesn't show up as a blank button.